The bookings list goes stale in two situations. When the auto-flight controller files a queued flight in the background, for example after the server comes back, the booking stays listed and a hanging-session banner can appear until the pilot refreshes by hand. When the simulator connection is dropped while a recording is still running, the bookings do not show that the session is now left open on the server. Separately, Stop on the Monitoring page does nothing while a start is still waiting for the simulator's first data. The list should stay current on its own, and Stop should always work.

Right now the view model subscribes to the controller's Log and Changed events. Changed only refreshes the auto view and never the bookings. Bookings get reloaded when the pilot submits and sees the result, but a filing the controller does by itself after a queued retry gives the view model nothing to react to. The controller is getting a FiledOnItsOwn event, raised only for SubmitSource.InternalAutoFile. Filings started by the pilot or the countdown already hand their result back to the caller, so signalling those too would just cause a second reload. I will subscribe to it and post ReloadBookingsQuietAsync, so the reload runs on the UI thread.

On disconnect, I need to know whether the controller was in a session before I null out and dispose `_auto`. So I read IsInSession first, and after the dispose I post a quiet reload. The recording stays open on the server, and the list should show it as hanging. Reloading only when a session was open avoids traffic on every plain disconnect.

The monitor toggle has a separate problem. While StartAsync is awaiting first data, the command is still executing, and RelayCommand by default refuses to run it again, so Stop cannot get through. I will allow concurrent executions and give StartAsync a CancellationTokenSource stored in `_monitorCts`. StopMonitorCore cancels it and then only disposes the monitor. Dispose already stops the monitor and releases the connector, so calling Stop and then Dispose would log "stopped" twice. In the start path, an OperationCanceledException caught while the token is cancelled is swallowed instead of being reported as a start failure. I should check that a stray second click during start can't create two monitors. The IsMonitoring guard at the top, which is set before the await, probably covers that.

The test should hold a landed flight without the simulator, point the API at an unreachable address so the submit gets queued, then restore the server with RetryEvery set to zero. It then asserts that the controller reaches Idle, that VDT101 leaves Bookings without a manual refresh, and that ShowHanging is false.